Some local variable names in the IxreBex rendering and footprint code no longer say what they hold, and that makes the code harder to read and review. In the header drawing, the variable that carries a column's text width is named after bars. In the cumulative-delta sizing loop, a single-letter variable holds a bar's delta text. The names should describe their contents and follow the camel-case convention used elsewhere in the project. This is a naming-only cleanup: behaviour, output and layout must stay exactly as they are now.

In the header rendering, the loop over Indicator.Columns keeps a running width called lastBarWidth. The name is wrong, because it has nothing to do with bars. When a column has Width == 0, xDiff falls back to this value, and the value is then updated to xDiff. The result is that a zero-width column borrows the previous column's width for its text rectangle. The name should say "column", so I will call it lastColumnWidth. Further down, the sizing loop assigns b twice per bar, once from GetImbalanceBarCumulativeDeltaText(cumulativeDelta) and once from GetImbalanceBarCumulativeDeltaText(cumulativeImbDelta). Each time the decimal-string check fails, it compares b's length, plus one, against the current widest string. A single letter hides that this is the bar's formatted text, so barText fits better.

I considered splitting b into two variables, one for each delta. That would read slightly better, but it changes more than a rename does. A single reused variable also matches how the value is consumed right after it is assigned. So I am keeping one variable and only renaming it. I am also leaving the "+ 1" slack comparisons and the else-if ordering exactly as they are. Whatever those comparisons do, that is not what this task is about.

These are purely local renames, so nothing outside the method refers to these names and no callers need updating. Within each method I need to make sure every use is renamed. That covers the declaration, the zero-width fallback, and the update of the running width, plus both assignments, both length checks and both copies of barText. I also need to check that the new names do not shadow or collide with anything already in scope, such as bar, barVal, or other locals in the draw method. The same pass is renaming other unclear locals, fields and parameters across the project, for example fpbars, media_clr, Sum, the GetHi/GetLo parameters and _e. Those are consistent with this change and do not touch it.

Since behaviour must not change, the check is that the project compiles and that the existing output is identical. A useful test would feed the header drawing a zero-width column after a sized one and confirm the text rectangle still uses the previous width. It would also confirm that the widest cumulative-delta strings chosen for the same bar data are unchanged.